The v2 plugin wrappers still implement and return interfaces from the `AdiIRCAPIv2.Interfaces` namespace. The plugin API interfaces should live under this project's own `ZensaLix.Plugins.ApiV2.Interfaces` namespace, so the wrappers and core code need to reference that namespace consistently. Plugins must see one interface set.

`ChannelUserWrapper` implements `AdiIRCAPIv2.Interfaces.IChannelUser`. Its channel list getter builds a `List<AdiIRCAPIv2.Interfaces.IChannel>` while holding `channelUser.User.Channels.SyncRoot`. Once the interfaces are moved to `ZensaLix.Plugins.ApiV2.Interfaces`, this file will no longer compile. If the old assembly were still referenced, it would instead implement a different interface than the other wrappers do. Plugins cast to the new interfaces would then fail at runtime.

The fix is a plain namespace swap on the implemented interface and on the list element type. The locking and the snapshot copy stay as they are. I fully qualify the names instead of adding a using alias, to match the other wrappers: `ChannelWrapper`, `ServerWrapper`, `PrivateWindowWrapper`, and the core channel's `ChannelWrapperv2` property all get the same rewrite. I still need to search for any remaining `AdiIRCAPIv2` references elsewhere. A build plus a check that `ChannelUserWrapper` is assignable to the new `IChannelUser` pins this down.